Grinding breaks in several ways. Landing on a second rail right after the first does not grind it cleanly. After that, the first rail sometimes cannot be ground again. Landing on a rail that slopes down from above does not grind along it. A forward nose grind is also reported as a boost, not a nose grind. Rail grinds should work every time and be named correctly.

When a collision starts a grind, the code finds the point on the rail from `currentPercentageOnRail`. That value is left over from the previous grind, so the offset from the rail is measured against a stale spot along the rail. I will compute the percentage from the contact point with `rail.Percentage(grindPoint.position)` instead. That only works if `Percentage` projects onto the rail's full length, so in `Rail` the end point should be the last path point, not `index+1`. When a new grind starts while `enableColliderRoutine` is pending, I stop the coroutine, but the collision with the old rail stays ignored for good. That is probably why the first rail can't be ground twice. So I restore it with `IgnoreCollisionWithRail(false, currentRail)` at that moment.

The per-frame exit checks are separate ifs, so one frame can call `StopGrind` more than once. I chain them with else-if, so the sideways-exit velocity wins. The forward grind rotation returns `DoBoost`. It needs its own `DoNoseGrind` value, and the stunt detector's localization map and key switch must move to it. Tests should cover grinding a second rail and then the first again, and landing on a rail that slopes down from above.